The SketchUp import's progress window no longer waits for the user to press an Import button. It starts importing as soon as it is shown. Afterwards it either closes by itself or stays open with an OK button to report rejected polygons. Our UI tests still drive the old flow, so the import tests no longer match what users see.

Separately, nothing checks what happens when a user picks a file of the wrong kind: a project image, a SketchUp export, or a monthly climate file. The program should refuse such a file with its own message and leave the project data untouched. We want a test that holds it to that.

The `Importing` helper wraps an action in `WithDialogs`. Whenever a `Form_SKPimport_Progress` appears, it clicks `button1` to start the import. If the form is still alive and that button now reads "OK", it clicks it again. That models a window the user has to start by hand. The progress window now begins importing the moment it is shown, so clicking `button1` first would either hit a button that no longer means Import or act on a window that has already closed itself.

The handler should do only what a user still does. If the window stays open and its `button1` says "OK", press it to dismiss the rejected-polygon report; otherwise leave the window alone. I check the button text rather than trying to trigger or wait for the import. That keeps the helper independent of how the form starts its work, and a window that closes on its own is simply never touched. The doc comment needs rewording to describe this flow. The existing import assertions in `AssertImportedRoom` should still hold, since the same room file is imported.

For wrong-kind files I want one test covering three entry points, all fed a `TempFile` through `AnsweringFileDialog`. A "photo.bmp" that holds text goes to the project image page. It should raise exactly one message box and leave `Image_Project.image` null. A "model.wps" with a few words and no geometry goes through the building page's `button2`. First I clear `SC_D.DataChanged` so no save question interferes. The import window should close at once, and `ListComponent` must stay empty. I also assert what `SC_ProgData.fileName` ends with afterwards, so a recorded path that no longer ends in "model.wps" gets noticed. A "climate.txt" with one stray line goes through the PH climate browse button.

The climate case has an edge: the browse button probably only reads a file for one kind of station setting. So I pick entry 3 of `linkedComboBox_StReg` first, and that choice still needs a look. I snapshot the `TRM` values joined as strings before the attempt. Then I assert that a box contains "No monthly climate data found in file" and that the snapshot is unchanged. Together these pin refusal with the program's own text and data left exactly as they were.